When the server never answers the TLS handshake, SslStreamWrapper's timeout does not actually stop it. The synchronous AuthenticateAsClient keeps running on a thread-pool thread after the deadline, holding that thread and the stream, because the token only prevents the task from starting. Once the timeout expires, the handshake should be aborted so the caller gets the timeout failure promptly and nothing is left running.

Right now AuthenticateAsClientAsync wraps the blocking sslStream.AuthenticateAsClient(host, [], EnabledProtocols, checkCertificateRevocation: false) in Task.Factory.StartNew with the cancellation token. That token only matters before the delegate starts. Once the handshake is blocked on a read from a server that never replies, CancelAfter fires and nothing happens to it. It still occupies one pool thread, and HandleCancellationAsync has nothing to observe until the socket gives up on its own. The fix is to use SslStream's async overload that takes SslClientAuthenticationOptions and a CancellationToken, because its reads and writes honour the token. I keep the settings the same: TargetHost is host, ClientCertificates is empty, EnabledSslProtocols comes from _sslProtocolProvider, and CertificateRevocationCheckMode is X509RevocationMode.NoCheck. NoCheck matches checkCertificateRevocation: false, which is why I need the X509Certificates using. The comment in the caller also has to change, since it currently says a running handshake is not interrupted.

The existing flow after the await is unchanged. It still reports a timeout once the deadline has passed, so a cancelled handshake should surface the same timeout message. A test should open a loopback TCP connection whose server side accepts and then never speaks, build the wrapper with a 1-second timeout, and assert that the error message is "AuthenticateAsClient failed. Timeout 1 sec has expired". It should be wrapped in an outer timeout so that a hanging handshake fails the test instead of stalling it.